The NPC class no longer builds against the rest of the client. It still imports the old Welrovo namespaces and refers to action and NPC function-type names that the shared enums no longer use. Examples are the actions.ACT_SPECIAL and ACT_SUBMIT actions, leaderHunt, rewardRank, test, teamWantedFuben, jingYing and ganLaiQian, and CampRank.AGILITY and FORCE. NPCs must compile and behave as before. That covers the world-boss alert, the interaction distances, the team checks, dialog routing, the battle start and model loading. The whole client cannot build or ship until they do.

Today the NPC class opens with usings for Welrovo.AI, Welrovo.FSM, Welrovo.GameData and Welrovo.Util. The types it uses are now declared in the global namespace, so those imports point at namespaces that probably no longer exist. The new managers that come with this work, such as the chat, guide and socket managers, declare no namespace at all. Dropping the four usings is the right fix. Wrapping the class in a namespace, or adding aliases, would only keep alive a structure the rest of the code has left.

The larger issue is the names. The class switches on npcConf.funcType, cast against NpcFuncType members, and sets ActionType from an actions class. Both sets of names have been renamed. I plan to map each old name to its new one by meaning:
- The leader-hunt type becomes campLeader.
- The reward-rank NPC becomes rewardBoard.
- The test NPC becomes testFormation.
- The team fuben type becomes teamWantedMonster.
- The two DongYing types become dongYingElite (formerly jingYing, which requests elite info) and dongYingBoss (formerly ganLaiQian, which requests boss info).
- For actions, ACT_SPECIAL becomes ActionEnumType.idle2 and ACT_SUBMIT becomes ActionEnumType.startFight.

I keep the mapping strictly one-to-one, so every branch keeps the same body and only the case label or comparison changes.

The reward board call is the one spot where a value, not just a label, needs care. A camp id of 1 used to open the rank with AGILITY and any other camp with FORCE. The new CampRank members are erengu and wulinmeng. I need to confirm that erengu is the camp-1 faction, so that campId == 1 still picks the same ranking. If the enum order differs, the players would silently see the other camp's board.

The biggest hidden risk is numeric. funcType comes from config as an int and is compared against (int)NpcFuncType values. If the renamed enum members do not keep their old integer values, the code compiles but routes NPCs to the wrong branches. I will check that enum's definition, and ActionEnumType's, before trusting the rename. The same check applies to all the places where an NPC is affected:
- the interaction distance, where the leader type gets default_interactive_dis + 3f;
- LookAtTarget, which skips rotation for the leader type;
- the team block, which allows team-wanted, the team monster type and both DongYing types;
- the "Battle" model prefix, which applies to both DongYing types;
- the exemption from distance deactivation, which covers the leader, drink and both DongYing types.

The existing comments still describe these behaviours in the old terms, such as "leader-hunt" and "team fuben". They stay accurate in meaning, so I leave them. Any other file that still names the old members or imports the Welrovo namespaces will need the same treatment. I'll search the project for those identifiers rather than assume this class is the last one.

For testing, the key thing to pin is that each configured funcType integer still reaches the same branch as before. In particular I want to check:
- world boss and DongYing entries reach their manager requests;
- the leader type gets the larger interaction distance and keeps its facing;
- the reward board opens the correct camp's ranking for camp ids 1 and 2;
- while in a team, only the four allowed types get through.

A world-boss approach and a battle start should still play the idle2 and startFight animations on the NPC and the hero respectively.